The valve page cannot build because ValveViewModel is declared in full in two files, and the two copies define the same members twice. It should exist as one class again, so that valve type, position and goto work end to end with the device.

Today this file declares ValveViewModel as a plain class with Type, MaxPosition and Position read through helper fields, a hand-written GotoPosition, and SetTypeCommand and GoCommand. The other file declares the same class with the same two commands and its own constructor. That constructor binds Type and MaxPosition with ToPropertyEx and maps valve codes 170, 171, 180 and 181 to 6, 10, 10 and 16 positions, throwing on any other code. Two full declarations of one class clash. I will make both parts partial and give each member one home. The other file keeps the commands and the position counts, and loses its constructor. This file keeps Position, the helper fields and its own constructor.

The other file's constructor is the one that binds Type and MaxPosition, and it goes. So I still need to check that the remaining constructor sets up Type, MaxPosition, Position and both commands. I also need to check where Type and MaxPosition are declared now, since no file may declare them twice. NeedleViewModel's GotoPosition probably does not raise change notice through [Reactive], so I will write its setter out with RaiseAndSetIfChanged. Tests should check that a fresh AppViewModel homes every axis, and that the needle's Go enables and disables as GotoPosition changes.